Setting the equipped item by an id that isn't in the equipment list currently equips the first item, and throws when the list is empty. An unknown id should instead leave nothing equipped, so the inventory never shows a wrong item as equipped or crashes.

Right now the setter stores m_ulCurrentEquippedItemID and then asks GetInventoryIdxByItemUID for an index. That helper returns 0 when the id isn't found. So a missing id quietly selects m_listEquipmentItems[0], and if the list is empty the indexer throws. The existing comment admits both problems. I don't want to change GetInventoryIdxByItemUID itself, because other callers probably rely on its 0 fallback, and that would still need a look before touching it.

Instead I'll look up the index here with FindIndex on item_id, which returns -1 on a miss. I'll set CurrentEquippedItem to null in that case. The stored id still keeps the requested value. Callers reading CurrentEquippedItem probably need to be checked for null handling. A test should pin three cases. A present id equips the matching entry. An absent id with a non-empty list gives null, not the first item. Any id on an empty list gives null without throwing.